A listener that adds or removes change listeners on an IFC model object from inside its ifcModelObjectChange callback changes the set that fireChangeEvent is walking, and the iterator can throw. Listeners should be able to do this without breaking notification of the others.

Right now fireChangeEvent gets an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each entry. If a callback adds or removes a listener on the same object, the set is changed under that iterator, and a java.util HashSet iterator then fails with ConcurrentModificationException. The comments even warn callers not to do it. I would rather remove the hazard than keep documenting it. The simplest fix is to copy the set into a new ArrayList and iterate the copy. Changes made during the loop then land in the real set and are not seen by the current pass. I'm keeping the existing null check, since a null set means there are no listeners, and the order stays whatever the HashSet gives.

The same method exists in many classes in this namespace, so each one needs the same copy. The outdated warnings in their comments should be trimmed as well. Other classes probably use this pattern too and still need a look. A test should have one listener remove itself and another add a new one during the callback. It should check three things: no exception is thrown, every listener present at fire time is called once, and a listener added mid-fire is not called until the next event.